The "I already have a key" wizard has no real window. The program only has the interface for its UI service, so the only thing that ever drives the wizard is the test, which plays that service itself. Nothing can show the key-entry window, pass what the user types back to the wizard, or close it after activation. I want a working window for this wizard: it should reuse the key entry the pack window already has, open and close through the normal window navigation, and report key edits, accept, reactivate and cancel to the wizard. The tests should exercise that real wiring.

Right now the test class implements IAlreadyHaveKeyUiService itself. InitializeViewModel, ShowEnterKey and CloseEnterKey only append "init", "show" and "close" to the call list, and ApplyKeyValidationResult stores the result in a field. The tests then call HandleKeyChanged, HandleEnteredKeyAccept, HandleCancel and HandleReactivateKey on the wizard directly. This checks the wizard's own sequencing, but nothing covers the path from a window to the wizard, and that path does not exist in the program yet.

The wizard already says what it needs from a UI service. It builds a view model from a text provider and a result handler, shows it, closes it, and pushes validation results into it. I will implement exactly that contract. The service takes an INavigator, calls Show and Close on it, and writes results into the view model's KeyValidationResult. For the view model I will not write a new key-entry screen. I will derive from EnterKeyViewModel, which the pack window already uses, so key editing, validation display and the enter-key command behave the same in both places. The subclass adds only what this window needs: a CloseCommand that raises a cancel event, an AcceptCommand that is the inherited EnterKeyCommand, and events that carry the current key. A change to Key is forwarded from PropertyChanged, and the base reactivate click is re-raised with Key. The service subscribes the result handler's methods to those events.

The other option is to keep the fake in the test and add the real service on the side. I am not doing that, because the fake is the only thing that would still be tested, and it hides whether the events, commands and navigator calls connect correctly. The test should build the wizard on the real service and drive it through the view model, the way a user would.

The empty key needs care. Setting Key to "" still has to raise the property change, reach the wizard, and come back as a result whose Key is "". Otherwise the window would keep showing the previous key's state. With RefusingLicenseChecker, neither "AAAA-BBBB" nor "" should be valid or activated on this PC. AcceptCommand and EnterKeyCommand should both report that they cannot execute, though that alone does not confirm that the alias really points at the same command. Reactivation has to send the key currently in the window, so the test sets Key first and then executes ReactivateKeyCommand. The incomplete-feature toggle should still decide whether the reactivate service gets called.

The test's RecordingWindows now serves as the navigator, so it probably has to implement INavigator. It should log "show" and "close" with the view model's type name in the same log as "dialog", and expose the shown windows so the test can pick out the single one. That stub lives elsewhere and still needs a look. The wizard itself should not have to change.

The tests should pin down the following. The call list no longer contains init, show or close, only the set, statistics and dialog entries. The window log reads show, close, then dialog, so the key window closes before the pack dialog opens. Each key edit brings back a matching result. The analytics events still arrive in order: the button-click event on start, activation on accept, and window-closed when CloseCommand runs. Reactivation runs only while its feature is on.